Fetching a code unit into a folder that already holds that unit deletes the existing files before copying the new ones. If the copy then fails, for example because another unit occupies the target name, the folder loses the unit it had. Fetching should leave existing files intact when it fails, and replace a same-type unit under the same name in place.

Right now, both the file-system repository and the network client's GetCodeUnitAsync look for a manifest in destDir that has the same typeId. If they find one, they delete it and its .cdu first, and only then call File.Copy without overwrite. The trouble shows up when the export name's manifest already belongs to a different typeId. The copy throws and the original unit is already gone. I'm moving the delete to after the copy. Before copying, I check whether destManifestPath exists and whether CDUInfo.FromFile reports the same typeId. If so, I copy with overwrite. Otherwise I copy without overwrite, which fails on a foreign file, and I delete the old same-type files only after a successful non-replacing copy.

Tests should cover several cases. A foreign manifest at the export name should raise a RepositoryException and leave the existing .cdu unchanged. A repeated fetch into the same folder should still succeed. The folder should end up containing only the expected pair.